When the character turns around through this movement branch, the sprite flips visually but the controller's record of which way it faces stays stale. Anything that depends on facing direction then behaves as if the character never turned. The stored direction should always match the sprite.

In controllerScript, the two branches that move right and left set transform.localScale.x directly, to 0.5f and -0.5f, and push the Rigidbody2D velocity to plus or minus maxSpeed. They never touch the facingRight field. The class keeps facingRight, so other logic probably reads it, possibly a flip routine or direction-based actions. Those readers would then see an old value after the scale is forced. The fix is to set facingRight to true in the right-moving branch and false in the left-moving branch, right where the scale is written. That is simpler than calling a toggle-style flip, which could double-flip because the scale is set absolutely rather than negated.

I still need to check what reads facingRight elsewhere and confirm that the sign convention matches it, with positive scale meaning right. A test should move right and then left through these branches and assert that facingRight tracks the sign of localScale.x each time.